Staff cannot print a consignment document from the menu, so they cannot hand a customer a printed list of what went out on consignment. They need a menu action where they enter the organisational unit, the document type and the document number and get a report titled "KONSIGNACIJA". Each line should show the article code, quantity, price in foreign currency, amount in foreign currency and amount in denars. If no stored document has that number, the program should say so with the usual "no such document" message and produce no report.

The existing tests in this class drive menu forms through `WTrgP.MeniAktSite.MeniAkt`, fill fields with `Vnesi`, press buttons with `Pritisni`, and check the SQL log and any messages caught by `Sql.VoEkran`. I am following the same pattern for consignment printing. The form needs `txtOrgEd`, `txtSifraDok`, `txtBrDok` and a `cmdPrikazi` button. Showing the report should open the shared `WTrgP.IzvPreglOpst` preview with a Crystal viewer, titled "KONSIGNACIJA".

I plan to fetch the item lines through a stored procedure, `sp_StavkiPoDevKons`, called with `@Sifra_OE`, `@Broj_Kons` and `@Sifra_Dok`. The other option is to total the lines in the form code. The procedure keeps the currency conversion in one place, next to the data. Reusing the general preview form is probably better than a dedicated grid form, because other printouts seem to go through it, so the viewer and the title behave the same way.

The test should pin several things down. First, the exact call to the procedure in the SQL log. Second, the title "KONSIGNACIJA". Third, two rows: article 001001 with quantity 20, price 0.8, amount 16 and 984 denars, and article 002001 with quantity 5, price 1.2, amount 6 and 369 denars. Those figures check that the foreign amount is quantity times price and that the denar amount is converted from it.

The edge case is a document number with nothing stored, here 9. The program must show the `NemaDok` message and open no report. The same test checks that no other message appears, using an empty `Poraki`. I still need to confirm that the test database holds document 49/48/1 with these two items and a rate that gives those denar figures.